RgbUsbCamera hard-codes its per-pixel byte size as a bare 2 rather than tying it to the bit-depth definition used elsewhere. It also null-forgives a reader field at a point where the code already treats it as present. The class should say what it means and drop that redundant assertion.

The camera keeps _dataSize as a literal 2. That presumably means two bytes per pixel, a 16-bit sample, but nothing in the source says so. The project appears to have a DataSize enum with a B16 member, and it probably encodes that same width as its underlying value. Casting (int) DataSize.B16 keeps the value the class already uses while naming the intent. I still need to check that B16's underlying value really is 2, because a mismatch would silently change how rows are sized and copied.

Separately, the lit-state branch calls _cameraReader!.Get().CopyTo(_dataFrame!). The comment says this path runs only while lit. If the compiler's flow analysis already knows _cameraReader is non-null there, the ! adds nothing, so I'll drop it. I'll leave the _dataFrame! assertion alone. Behaviour should be unchanged, so a test only needs to confirm that frame row sizes stay the same and the build produces no new nullable warnings.